The legend, comment and layout handlers in this plot-settings form reach almost every control through Get-prefixed accessor calls such as Me.GetCheckBox07 or Me.GetPanelSlot9. This is noisy, hard to scan and out of step with the other plot forms, which are moving to plain member access by control name. I want these handlers to refer to the controls directly, so the code reads as simple assignments and matches the sibling forms. The form must behave exactly as it does now. Every panel, check box, text box, combo and spin box must show the same state as before.

These handlers copy a legend or comment record into the form. For a GLab entry, the group's Show state enables or disables PanelSlot43. The CustomFont, CustomLabel, CustomLayout, CustomTitle, CustomSize, NewColumn and ShowVertSpace flags tick their matching check boxes, where any non-zero value counts as ticked. Then the label text, title, symbol size and vertical space are filled in. The comment handler enables PanelSlot9 from Active and shows location, rotation and shifts for the current LayType. The TLab, HLab-style and later label handlers follow the same pattern. One block hides LabelSlot94 and slides the remaining row to x = 5, 132 and 180. Almost every control is reached through a Me.GetXxx call.

The problem is readability and consistency, not behaviour. Related forms such as BoxPlotFrm, ProbPlotFrm and ForestPlotFrm are being moved from getter and setter pairs to direct member access. In ProbPlotFrm, for example, a SetSplitButtonControl31 call becomes a plain assignment to SplitButtonControl31. This form should read the same way. I replace each Me.GetXxx with the control name: PanelSlot43, CheckBox07, TextBoxSlot13, ComboBoxNC78 and so on. The right-hand sides and the If/Else structure stay as they are.

The If/Else blocks could collapse into one line each, setting Checked from a comparison of the flag with 0. The same goes for the Enabled blocks. I am not doing that here. It is a separate rewrite that would blur this mechanical change and make the new code harder to compare with the old. The same applies to a few redundant spots I will leave alone in this pass. TextBoxControl68.Text is assigned the title twice in a row, and in the TLab handler ComboBoxNC78.Text is set from .TxT.Text twice. Keeping the scope narrow makes the change easy to review.

Some accessors stay as calls for now, such as Me.GetTextBoxSlot47, Me.GetSpinBoxSlot44, Me.GetTextBoxSlot11, Me.GetSpinBoxNC72, Me.GetTextBox1, Me.GetComboBoxSlot92 and Me.GetSpinBox13. Before converting those, I need to check that a matching member exists. I also need to confirm that every member I switch to refers to the same control instance the getter returned. If any getter does more than return a field, such as creating the control on first use, dropping the call would change behaviour. That still needs a look.

One edge case is checkBox5, whose declaration uses a lower-case first letter. VB name binding is case-insensitive, so checkBox5 resolves to the same member, but I'll match the declared spelling. The passing of ComboBoxNC78 to ChartHelpers.FillComboFromDelimited also changes form, since the control is now passed directly instead of through Me.GetComboBoxNC78. That works only if the helper takes the control by value and does not rely on writing back through a setter. I'll confirm the parameter is ByVal or that nothing reassigns it. Existing throwing behaviour is unchanged. SelectedIndex still throws if ShowSymbols or LabelOrder lies outside the combo's item range, and a spin box Value still throws outside its Minimum to Maximum range.

Testing comes down to equivalence. The project must compile with the new member references, including the case-differing one. A test should load a plot model with a mix of zero and non-zero flags for GLab, TLab and the comment entries. It should select each entry and check that every panel's Enabled state, every check box's Checked state, the text and combo contents and the spin box values match what the getter-based code produced. It should also confirm that, once the handler runs, LabelSlot94 is hidden and LabelSlot37, SpinBoxSlot38 and LabelSlot36 sit at x = 5, 132 and 180.